If the browser's cards are replaced while a card is being dragged out, ending that drag leaves things broken. The panel stays hidden, the stale card is left in place, and the next drag does not start. The browser should recover cleanly and be ready for the next drag.

In OnCardDragEnded, when the card's wrapper is gone, invalid or queued for deletion (the grid was rebuilt mid-drag), the handler returns early. That early return skips the rest of the end-of-drag work. So the dragged card stays parented wherever the drag put it, _draggedCard still points at it, and the panel is never shown again. The other handler that removes a card from _cardWrappers has a similar early return when the card isn't in the map, and it also leaves _draggedCard set. A stale _draggedCard probably blocks the next drag from starting.

Reparenting into a dead wrapper isn't an option. The card has no slot anymore, so I'll QueueFree it, clear _draggedCard and show _panel in that branch. In the other handler I'll clear _draggedCard before returning, since a card from a rebuilt grid still ends its drag. The test should press a wrapper with Drag permitted, replace Cards, and release the mouse. It should then assert the panel is visible, and that a fresh drag on the single new wrapper puts only the new card in the play area.